The static lock object in this class is named `key`, which reads like a cryptographic or dictionary key rather than a lock. A local in the cached-data read is named `decompressed`, though nothing is decompressed; the bytes come straight from the file. Both names mislead readers. Rename them so they say what they are, with no change in behaviour.

The class guards `_protoHost`, behind the `ProtoHost` property, and the file access in `HostData`, `SaveProto` and `ClearProto` with one static object. The summary comment says so, but the field is called `key`. Inside a class that handles base64 payloads, that name invites the reader to look for encryption. In the `HostData` getter, the bytes from `File.ReadAllBytes(path)` go into a variable called `decompressed`. They are then fed straight into a `MemoryStream` for the `XmlSerializer` and decoded from base64, and no decompression happens anywhere. Both names describe something the code does not do.

I'll rename the lock to `ProtoLock` and the local to `fileBytes`. The fix is a naming one, so I keep the single static lock as it is. Every `lock` site has to move together: the getter and setter of `ProtoHost`, the `HostData` getter, `SaveProto` and `ClearProto`. The field is private, so nothing outside the class can refer to it. The local is scoped to the getter. The compiler will catch any site I miss. The locking scope and the serialization path stay exactly the same. Existing tests for saving, reading and clearing the proto data should pass unchanged, and no new test is needed for a pure rename.